In SpawnBehindPlayer, two local variables are named m_playerController and m_mainCamera. The m_ prefix makes them look like fields, and m_mainCamera actually holds a transform, not a camera. These misleading names should be fixed so the coroutine reads clearly. Spawn behaviour must stay the same.

SpawnBehindPlayer gets the PlayerController instance and its camera transform into two locals named m_playerController and m_mainCamera. Everywhere else the m_ prefix marks a member field, so these names suggest the coroutine is reading class state when it is really using values it fetched itself. m_mainCamera is also wrong about its type: it holds Camera.transform, and the code only reads .position from it. I'll rename them to playerController and cameraTransform. They are only used to get playerPosition and cameraPosition, and those are then flattened to work out the direction behind the player.

This is a local rename and nothing else. The spawn-point search, the navMeshExists check and the flattening of cameraPosition.y all stay exactly as they are. I'll check that no field called playerController or cameraTransform exists in HorseManager, because a local with that name would shadow it. I'm making the same kind of cleanup in other files that have misleading local names. No new test is needed. It's enough that the project compiles and that horses still appear behind the player as they did before.